In picker lists, like the list of activities, nothing marks the currently selected item, so users can't tell at a glance which one they chose. The selected row should stand out, in bold and in the app's orange, and the highlight should follow the selection as it changes.

Right now this picker item class in the TimeTracker.API namespace exposes IsSelected, which raises PropertyChanged for itself when set. Probably Activity now derives from it, so its rows in a picker's list can be bound to it. Row templates have nothing they can bind for font weight or text colour. I could put a value converter on IsSelected in each template, but the list rows would then repeat that logic. So I'm adding two read-only properties on the item itself: SelectedFontAttributes gives Bold or None, and SelectedColor gives Theme.COLOR_BUTTON_ORANGE or Theme.COLOR_TEXT_BLACK. Both need to be marked JsonIgnore and Ignore so they stay out of serialization and the SQLite table.

Both properties are computed, so the IsSelected setter has to raise PropertyChanged for them too, or bound rows won't repaint when the selection moves. This adds a Xamarin.Forms dependency to an API model, which is acceptable here. A test should set IsSelected to true and then false. It should assert the font and colour values each time, and check that change notifications fire for all three property names.